The cash statement puts amounts in the wrong columns. Positive amounts (money received) appear as outgoing and add to the outgoing total, while negative payments count as incoming. The in and out totals therefore read backwards to anyone checking the report. Positive amounts should count as incoming and negative ones as outgoing.

Right now the loop adds each moneySum to totalSum, so the running balance is already correct. The sign-based split is what's inverted: when moneySum is at least zero, its absolute value goes into totalOut, and a negative value goes into totalIn. The comment above the branch even states that a payment of -250 adds 250 to totalIn while lowering the balance. That contradicts itself. Any report built from totalIn and totalOut shows receipts as expenses. The companion statement class has the same inversion and is getting the same correction, so both reports end up agreeing with how cheques treat "In" and "Out".

The smallest fix is to swap which accumulator each branch feeds and to rewrite the comment so it matches. I'd rather do that than flip the condition, because the row layout of each branch probably already lines up with its amount column. Zero still goes to the non-negative branch. I need to check whether the rows added in each branch put the amount into the column that matches the new totals. A test should check that +100 raises totalIn, that -250 raises totalOut by 250, and that totalSum is unchanged.